On 32-bit machines the launcher asks for a Visual C++ runtime installer named with "x84", which does not exist, so the runtime never installs. The update step also fails for config files: the update list names them with "txt", but they are saved under a "config" name, so copying cannot find them.

When the runtime is missing, the launcher builds the installer name from Is64BitSystem. The 64-bit branch gives "64", but the other branch gives "84", so 32-bit systems request a nonexistent vcredist_x84.exe. The fix is to use "86". In the update loop over Main.UpdataDT, both source (under Main.AutoUpdate) and target (under Application.StartupPath) are built from a[2] as listed. Config files are published with "txt" in their name and saved with "config" in its place when downloaded. So the copy looks for a file that is not there.

I map the name the same way on both sides, replacing "txt" with "config", so the file is copied to its real config name. The .zip check still reads the unmapped a[2], which is fine. Replace affects any "txt" substring, not only the extension. I still need to check that this matches how the download step names files. I also need the HWWirelessOptimizationTools namespace in this file, probably for types used elsewhere in it. A test should check that a 32-bit system asks for vcredist_x86.exe. It should also check that an update list entry containing "txt" is copied from and to the matching "config" path.